Several UI tests repeat the same steps by hand: swiping through the first-start tutorial, and tapping the Info tab and then one of its rows. These copies make the tests noisy and can drift apart. Each of these flows should be a single, shared step that every test uses the same way.

In this file, the DB-connection-error and maintenance tests wait for "Benvenuti" and then swipe four times. The app-guide test taps INFO, waits for "Guida App" and taps it. Phone.ToTabs already does the tutorial part, but it waits for "(tutorial_on.png)" and then for "tabs:". These two tests never reach the tabs, because the app stops on an error or maintenance page, so ToTabs does not fit them. I plan to split the tutorial swiping out of ToTabs into its own step that ToTabs calls, and to add one step that opens an Info row by its text. Then every caller shares the same wait-tap sequence.

One difference is that the shared step waits for the tutorial image, not the "Benvenuti" text. It should appear at the same moment, but the error and maintenance tests need to confirm that it still does. The guide test still waits for "Benvenuti" after opening the guide, so it keeps checking that the tutorial comes back. The other test files with copied INFO sequences change as well.